The continent (region) type exposes its members under opaque names like cce, cck, ccl, ccu and cdf, so code that reads a continent's identifier, grid position or addresses is hard to follow. Give these members descriptive names and update every caller so the code reads clearly.

In MaintenanceNotice, when the player's continent is near maintenance, the code passes ContinentNearMaintenance.cce to GiftTable.ljw to look up a MaintenanceInfo. The notice is shown only if an entry comes back. The same cce member is used elsewhere as the continent's identifier. It is compared between a region and the player's continent, registered with PropertyChange, and sent in the login request. So it is the continent code, and I am renaming it to Code across the type, along with its siblings: GridX/GridY, Number, Address, OtherAddresses, PingAddress, GetSectionRectangle, GetTemple and the other landmark getters, and IsSame.

This is a pure rename, so behaviour must not change. Here the lookup still receives the same value. GiftTable.ljw and the other opaque names in this file are outside this pass. Every reference to the old names, including in files I haven't opened yet, has to move together, or the build breaks. A test should check that a continent near maintenance still shows the notice when GiftTable has an entry for its code, and leaves the notice hidden when it does not.